The tutorial script calls ANativePlugIn.Action with bare numbers: 6 when a monster is summoned on ruins 1, floor 2, 14 when a resource bundle is picked up, and 5 when an item box is opened. Comments such as "Native action 6" repeat the numbers without saying what they mean. A reader cannot tell what each call does without looking up the native side, and a renumbering there would break these calls quietly. The calls should name their actions the same way other scripts now name table columns and effects. The tutorial's behaviour should not change.

Today the tutorial passes raw integers to ANativePlugIn.Action. After hiding the floor menu and destroying m_kObjEffectLux, a step calls action 6 with 1 and 2 and discards the result. In the STEP_8_1 pick handler, action 14 returns a bundle amount for the floor's m_iRuinsNum1Base and m_iDepth1Base. For an item box, action 5 returns an item type, and only a positive result destroys the box. The comments spell out the numbers but not what the actions do. The same cleanup is being done elsewhere. Table columns become Const.tblUNIT, tblFLOOR and tblITEM entries, effects become Const.EFFECT values, and the hero type becomes Const.UNIT.eHERO. That points to a Const.ACTION enum as the place for action codes.

I'll cast Const.ACTION.eSUMMON_MONSTER, eCOLLECT_RESOURCE and eREWARD_FLOOR_BATTLE to int at each call site and keep Action's int signature. Changing the plug-in to take the enum would reach every caller and the native binding, which is more than this cleanup needs. Each enum value has to match the old literal exactly: 6 for summon, 14 for collect and 5 for the floor-battle reward. A wrong value would send the tutorial to a different native routine with no compile error. The names also have to describe what the native side really does for those codes. The reward action returning an item type fits "floor battle reward", but I should confirm that against the native dispatch. The comments get rewritten to say what each call means, not its number.

Nothing else changes. The arguments (1, 2, ruins and depth, ruins and floor), the IntPtr.Zero pointer, the positive-result checks, and the jump of m_iNextStep to STEP_13_2 all stay as they are. A test should check that (int)Const.ACTION.eSUMMON_MONSTER is 6, eCOLLECT_RESOURCE is 14 and eREWARD_FLOOR_BATTLE is 5. It should also run the tutorial through steps 3_1, 8_1 and 11 to confirm the box removal, bundle pickup and summon behave as before.